The notices that the hosted game builds, such as the UDP-failure alert on the disconnected screen and the "copied" alert for the account ID in options, need a real OK button that players and tests can find and press by name. Right now a test cannot dismiss a notice, for example the no-attack-items notice that should lead to the shipyard, by touching its OkButton. Every notice should state which buttons it offers.

The scene builder makes alert prefabs through a shared Alert helper that takes only a text ID. Here that covers the disconnected dialog's m_udpFailurePrefab and AccountID's m_copySucceededAlert. The arena test now opens the ConfirmationDialog with MI_NO_ATTACK_ITEMS and looks up "OkButton" under m_buttonGroup, so each dialog must have named buttons in its button group. The helper probably does not give them that today. I am changing Alert to take the button names after the text ID. Each caller then says which buttons its notice shows. I prefer that to a hard-coded single OK button inside the helper, because some notices may need other buttons later.

Both callers here become single-button notices with "OkButton". Any other Alert callers elsewhere still need a look so they pass their buttons, and the OK handler still has to close the dialog. The tests should check that touching OkButton on the no-attack-items notice makes the Shipyard active. The guild test separately checks the invitation title text.